A crystal piece can score more than once if it touches a Block again before it is removed. An error also shows up when the piece is already gone by the time its delayed removal runs. Each piece should score exactly once, and removal should fail quietly when the object no longer exists. The build should also stay free of the Vector-type clash that the Numerics import causes.

Today `OnTriggerEnter2D` checks only that the piece is under scale 1 and that the collider is tagged "Block". It sets `isChecked` but never reads it, so a second trigger entry during the three-second wait (for example, bouncing into another Block) runs the scoring branch again. I'll add `!isChecked` to the condition, which makes the first hit win. After `await Task.Delay(3000)` the continuation resumes even if the object was destroyed or the scene unloaded in the meantime, and touching `gameObject` then throws. Unity's overloaded `this != null` check is the simplest guard. A coroutine with `WaitForSeconds` would also stop on destroy, but the guard keeps the current async flow as it is.

The whole `System.Numerics` import is probably what makes names like Vector2 or Vector3 ambiguous alongside UnityEngine. Aliasing only BigInteger fixes that here and in Machine. There I'll also stop casting `mult` to int when scaling `difficulty`, because `mult` keeps doubling from level 20 and an int cast probably overflows. Tests should check that a piece scores once on repeated Block contacts and that destroying it mid-delay raises no error.